Importing SDNF steel into Revit has several gaps. A beam with a Z offset is lifted only at its end, so it comes in sloped instead of shifted. A file with two or more material grades whose names Revit rejects fails the import outright, and a grade that nobody maps aborts member creation instead of leaving that member without a material. Loading members lose their id, type and description when saved to and read back from the project. Beams should sit level at their offset, such files should import all their members, and loading data should survive a save and reload.

For the elevation, the beam code reads STRUCTURAL_ELEVATION_AT_END and sets it to the Z offset plus half the profile height. The start elevation keeps whatever the family gives, so a beam described as lying 0.1 m above its line becomes a slope from the family default up to the offset. I set STRUCTURAL_ELEVATION_AT_START to the same value, guarding each parameter separately against null. The existing test that checks the end elevation on B1 should also check the start, with the same 0.2 m in feet.

The material path has three failures that chain. When generic.Duplicate rejects a too-long grade name, the catch duplicates "unknown name". A second rejected grade then calls Duplicate with that same name and throws as well. I reuse the existing material from Document.Settings.Materials when it is there, so every rejected name shares one "unknown name" material. After the map dialog, results are stored under type.Name, which for the fallback is "unknown name", not the grade the members refer to. The elements are added one per input name and in order, so I walk them with an index and store each mapping under names.ElementAt(index). Keeping a parallel index is less tidy than a lookup keyed by element, but it matches how the list is built. The index has to advance on every element, including those where the mapper returns nothing. The member side reads MaterialDescriptions with the indexer, which throws for an unmapped grade. TryGetValue with a null material element leaves the member without a material instead. In the same area, a missing generic beam family now returns the empty dictionary instead of leading to a Duplicate call on null.

SteelLoadingMember's serialization constructor and GetObjectData only call the base, so LoadingId, LoadingType and Description are never written or read. I add them using the same nameOf pattern as the other members. SaveToHost swaps SteelData.DataSerializable in for the save and restores it afterwards. If the save throws, the swapped value stays, so I move the restore into a finally block.

The tests need an SDNF file with two members, B1 and B2, whose grades Revit rejects. Importing it should create both members with their marks in order and exactly one element named "unknown name". The existing save and load test should add a loading member with id 7, type 2 and description "Snow", save it, load it back, and compare all three values.